In the YAML filter's BuildPreviewSetsFactory, the two preview sets are held in variables named previewSet and previewSet2. It is hard to tell which one is the interactive in-tool preview and which is the external application preview, especially where the defaults are assigned. The names should say what each set is, and the method's behaviour should stay exactly the same.

BuildPreviewSetsFactory builds one set with CreateInternalNavigablePreviewSet and one with CreateExternalPreviewSet. It adds both to the collection it gets from GetPreviewSets(null), then sets DefaultControlPreview to the first set's Id and DefaultApplicationPreview to the second's. The generic names previewSet and previewSet2 only say which came first. A reader has to trace back to the creation calls to check that the internal set becomes the control default and the external set becomes the application default. The comments say that, but the code itself should make it plain.

I am renaming the two locals to internalPreviewSet and externalPreviewSet, after the factory methods that create them. That is all. The order of the calls, the repeated GetPreviewSets(null) fetches and the default assignments stay the same, and the existing comments still fit. Pulling the collection into a single local is tempting, but the comment relies on each step fetching the same collection again, so I leave that alone. These are method-local names, so nothing outside this method needs to change. No new test is needed, though existing tests that check which Ids become the defaults should still pass.